The C# file that backs the MyGroupSort view repeats its namespace imports. `using System;` appears again after almost every imported namespace, and the System.Web family is listed once at the top and again further down. Each repeat is a duplicate using directive, which clutters the build output with warnings. It also makes the import list hard to read or change. The file should import each namespace exactly once. The view's own import lines should stay tied to their source positions, and the page should compile and render as it does now.

Inside `namespace ASP`, the file starts with `using System;` and then a block of System.Web imports: System.Web, Helpers, Mvc, Mvc.Ajax, Mvc.Html, Optimization, Routing, Security, UI and WebPages. After that comes a long run of `#line` sections that point back into `MyGroupSort.vbhtml`. Most sections hold one import from the view: Microsoft.VisualBasic, the same System.Web namespaces again, System.Web.WebPages.Html, and the xxx, AgentCommunication and mere namespaces. Each section ends with `#line default`, `#line hidden` and one more `using System;`. The result is that `System` is imported dozens of times, and every System.Web namespace in the top block is imported twice.

The cause is a pattern that keeps appending `using System;` after each mapped import, plus a fixed default import block that overlaps with the imports the view itself declares. C# reports each repeat as a duplicate using directive. That is probably warning CS0105, but I should confirm it in the build output. None of this changes behaviour. It is noise that hides real warnings and would break a build that treats warnings as errors.

There are three ways to fix it. I could wrap the block in a pragma that suppresses the warning, but that leaves the mess in place and may also hide a real duplicate later. I could delete the mapped System.Web imports and keep the top block, but then those imports lose their `#line` links to lines 7 through 16 of the view. Tooling that jumps from an import to its source line would no longer reach the view. So I keep the mapped sections as they are and delete the unmapped System.Web block at the top, along with every trailing `using System;`. That leaves the single `using System;` on the first line inside the namespace. Every other namespace is then imported once, and each import still carries its original `#line` number.

Some sections need care. The ones mapped to lines 3 through 6 have no import in them, only the directives. They stay empty, and I leave them alone so the line mapping does not shift. System.Web.WebPages.Html is mapped to line 1 and sits between lines 16 and 17. Microsoft.VisualBasic comes from line 2. Both are kept exactly as they are. The class `_Page_Views_MyGroup_MyGroupSort_vbhtml` derives from the fully qualified `System.Web.Mvc.WebViewPage`, so deleting the top block does not affect its base type. Any unqualified System.Web names in the body still resolve through the mapped imports.

The same pattern turns up in another view file. There, a stray `using System;` follows a `#line hidden` section near its import list, and it has to go at the same time. Other views in the project probably have the same repetition. I should check them and fix them in the same way, so the warning does not just move from one file to another. If these files are produced from the `.vbhtml` sources, I also need to check that producing them again will not bring the duplicates back.

To check the fix, I rebuild and make sure no duplicate-using warnings come from these files, ideally with that warning code treated as an error for the project. I also open the MyGroupSort page and the group selection screen and confirm they render as before. I step into a view-level error and confirm the debugger or error page still reports the correct `.vbhtml` line number, because the `#line` mapping is the part that most needs to stay the same.